The room label prefab that the scene builder makes for untyped rooms carries an extra SelectRoomType child with a hidden "no room type" warning. Tapping that warning opens the type buttons. We want the label to be only the room's label, and an untyped room to be typed by tapping a room type button whose tap goes to the label's own handler. That way the prefab matches how RoomTypeGUI now drives typing, and the building test can type a room directly.

Today the scene builder makes the ROOM_TYPE prefab from NewPrefab<RoomTypeGUI> wrapped in NewWidgets. It then hangs a SelectRoomType child under it, with a hidden WarningNoRoomType object that holds an Object2DInputEvent. That input event is wired to call OnClickNoRoomType on tap. RoomTypeGUI is losing its calls into that child: DisplayRoomInfo no longer clears the button list or hides the warning, and the untyped branch no longer calls SetRoomTypeGUI on it. So the child becomes dead weight, and keeping it would leave a warning that nothing ever shows or hides.

I'll reduce the ROOM_TYPE prefab to the widgets on the RoomTypeGUI and drop the SelectRoomType and warning wiring entirely. I'll leave the ROOM_TYPE_BUTTON prefab as it is, with its Object2DInputEvent and Text child. A tap on that button should reach RoomTypeGUI.OnClickSelectTypeButton. How the button ties itself to a label through SetRoomTypeGUI probably lives in RoomTypeSelectionButton, and I still need to check that it wires the input event's target itself, since the prefab no longer sets anything. The comment should say the prefab is a label plus a type button whose tap the label's handler takes.

The J15 building test needs updating alongside. It should take the room's label and assert that the title is inactive while the room has no type. It then gets a ROOM_TYPE_BUTTON from GUIProvider, binds it to the label as a bedroom, and taps it through CallbackTap. After the tap it checks two things: the room's type is ROOM_BEDROOM, and the title text equals RoomManager.GetRoomTypeName for a bedroom. Any other code that still looks up SelectRoomType under the label would now find nothing, so that needs a search.